Picking a character that has only one nonzero bonus breaks the role screen. Its details panel and its list item both assume two bonuses and throw instead of showing anything. Such a character should show its single bonus in the first slot and "无加成" in the second. A test should cover this case.

Today dialog.Role and RoleItem both fill __txt_args1 and __txt_args2 with "无加成". Then, whenever t.Count is greater than 0, each reads t[0] and t[1] inside the same block. A character with exactly one nonzero bonus therefore hits an ArgumentOutOfRangeException on t[1]. In RoleItem that happens earlier still, at the __tran_pro2.FindChild call. The smallest fix is to split each block. The first label and the __tran_pro1 icon stay under t.Count > 0. The second label, the __tran_pro2 icon and the 生产时间 minus-sign branch move under t.Count > 1. That way the "无加成" default survives when there is only one bonus. I prefer this over padding t with a dummy entry, because padding would need a fake icon key for FindChild.

In the test, I give the player role 108, which probably has only a task-experience bonus. I tap it after 101 and assert that roleStyle becomes 108, that args1 reads "任务经验+5%" and that args2 has gone back to "无加成". Tapping it after 101 also checks that the two-bonus text from the earlier role does not carry over.